The booklet controller in the UI layer does not build against the current business-layer booklet types. It refers to enum members that are not there under those names: the content status for newly added rows, the content type for a document entry, and the three date-based sort attributes. A reference to the notification session singleton is also ambiguous. The same kind of naming drift affects the other booklet forms. I want the controller to compile again and to keep its current behaviour for saving, sorting, moving and indenting booklet content, so the booklet screens work again.

The controller still uses older names for the business enums. Saving the booklet asks the wrapper for ContentStatus.Added. Document entries are built with BookletContentType.Content, and the same member appears in the move logic (the special case where a section is dropped under a deeper document) and in IndentLeft's lower-bound check. The comparer matches BookletSortAttribute.Created, Modified and Date. The business layer now probably names these ContentStatus.New, BookletContentType.Document and BookletSortAttribute.CreatedDate, ModifiedDate and DocumentDate. The sibling forms already use New, which points the same way. So every one of these references fails to compile.

The fix is to rename each reference to the matching member and change nothing about what the code does. The comparer branches must still compare Created, Modified and DocumentDate on the fetched documents, in that order. Added maps to New, not to anything else. The deleted and updated lookups already use Deleted and Updated and stay as they are. I could add compatibility aliases in the business enums, but that would leave two names for one value and hide the drift. Aligning the callers is cleaner.

The file imports both CMS.Business.Notification and CMS.Ui.Notification. NotificationMgmtSessionSingleton is probably defined, or reachable, in both namespaces, so its unqualified use is ambiguous. A using alias that points at the CMS.Ui.Notification type settles it and leaves every call site untouched. I still need to confirm the UI one is the type this file means. Other files need the same treatment: Heading becomes Section, the controller state Viewing becomes ReadOnly, the status Modified becomes Updated, and DocumentType.MSWord and MSExcel become WORD and EXCEL. The sort menu handlers also need a look, since they use names like DateCreated that must match the new sort attributes.

Edge cases are about keeping the mapping exact. The special case in the move logic must still fire only when a section is moved under a deeper document, or levels will shift wrongly. IndentLeft must still stop a document at LOWER_LEVEL + 1. Tests should check that saving sends new, updated and deleted content to the right lists, that each of the three date sorts orders by the correct document date, and that outdenting a document at LOWER_LEVEL + 1 does nothing.